The test harness that reads screens as a player would cannot tell toggle buttons apart or say whether each one is on or off. Settings toggles should show up with a name and an on/off state, so that menu tests can check them and flip them by name.

There are two type switches on the target. The first yields an identifying name: a pack's packId, a level's title, a hex's cell index. The second yields a state such as "locked", "done" or "open". Neither has a case for ToggleButton. A toggle therefore either falls through to the default or cannot be addressed, and its on/off state never appears in the screen dump. The toggle doesn't seem to expose a boolean I can read. What changes visibly is where its foreground sits, so I infer the state from foreground.rectTransform.anchoredPosition.x. Anything greater than -50 counts as "on" and anything else as "off".

I'm putting the same expression in both switches. Settings usually has several toggles, so in the name switch the value probably works more as a tag than as a unique key. I still need to check whether identical names on one screen collide when they are addressed. The -50 threshold assumes the knob rests well to either side of it. If the toggle animates, a read taken mid-slide could be wrong, so tests should wait for it to settle. A test should open settings, confirm each toggle reports "on" or "off", then tap one and check that the state flips.